When a party fights a boss, the party members cannot agree on a difficulty: there is no way for the party captain to pick it for everyone. The captain should be able to choose the boss difficulty, and the other party members should be told which one was chosen, so the whole party fights at the same level.

Today a hero who taps a boss such as the Ogre on the field gets the boss encounter, but I need to check how difficulty is handled in a party. Probably each client decides on its own, or the choice stays local and nothing is sent to the other members. What I want is this: when the captain taps the boss, the difficulty selector is enabled. When the captain changes the selection, the server sends the chosen level to every party member as an SP_BOSS_DIFFICULTY packet that carries the index as a byte. Non-captains should probably see the selector disabled and follow the captain. That means I need a new opcode, a client message for the selection, server-side broadcasting, and client handling that updates the combo box.

The test sets up the party with the existing helpers: meet another hero, invite, accept, then ring and walk to the field. It then taps the Ogre and checks that the ComboBox is enabled for the captain. The selection has to be changed on the game thread. Last, the test checks that the other hero's channel receives the difficulty byte matching index 1. That is enough to pin both the captain's control and the propagation to the rest of the party.